clsLoadings is split across several partial files, and the parts do not agree. TwrAreaFt2 is declared twice: a write-only version in one file and a read-only version in another. The same "drop the cached calculated value for this code" step has a different name in each file (ResetLinkedInput here, and other names elsewhere). The class should build as one coherent type: a single TwrAreaFt2 that can be both read and written, and one consistently named clear step. Current behaviour must not change.

Right now this file holds a write-only TwrAreaFt2. It ignores a zero or negative value and otherwise stores Value times UConv.M2toFt2CFac in mglgTowerArea. Another partial file declares a read-only TwrAreaFt2 with the same parameters. Two members with one signature across partial declarations is a conflict, so I'll drop this copy and give the other declaration a setter with the same body. I'm not trying to merge them some other way, because the getter already sits next to TwrAreaM2 and TwrAreaDesignFt2, and its comment ties the conversion factor to TwrAreaDesignFt2. The setter keeps its guard unchanged: values of zero or below leave the stored area alone.

The second part is naming. EntrainedLiquidLoad, the mist-entrained flag setter and the percent-mist setter call ResetLinkedInput with codes 155 and 154. Sibling files do the same job under other names, and they are being unified on ClearCalculatedValue. The matching readers are being unified on GetCalculatedValue. I'll switch these three call sites and keep the codes and conditions exactly as they are, so the clear still happens only for a positive value or a true flag. I'll update the inline comment so it names the new method. I still need to confirm that ClearCalculatedValue exists with an (index, code) signature, and that nothing else still calls ResetLinkedInput.

Tests should pin down four things. Writing a positive TwrAreaFt2 stores the converted area. Writing zero or a negative value leaves the area unchanged. Reading TwrAreaFt2 back still goes through TwrAreaM2. A positive entrained load or mist percentage sets its flag and clears the cached value for code 155 or 154, while zero only resets the flag.